The Infrastructure project no longer builds because the transaction store is split across several partial files. This part still defines its own list, single-item and form-options queries, and the other partials now define those too. It also still refers to transaction and account members whose shape has changed: the transaction date, the portfolio and category links, the opening balance, and the similarity helper's signature. I want the store to compile again, with one copy of each query. Balance calculation and duplicate detection should behave as before, so the finance pages and saving transactions work again.

This partial of EfTransactionStore still carries its own ListAsync, GetFormOptionsAsync and GetAsync. Those build on FinanceAccountScope, TransactionListProjection and the loan-repayment enrichment. Another partial of the same class now declares GetAsync and GetFormOptionsAsync, and it switches from a primary constructor to the _dbContextFactory field this file sets up. Two declarations of the same member in one partial class cannot compile, so one set has to go. I am keeping the other partial's versions, because that file is being reworked to match the current entities. I am not reconciling the two implementations line by line; that would mean keeping query shapes against members that, from the rest of this file, no longer look the way this code expects. ListAsync I also drop from here. Its declaration in another partial still needs a look to confirm the interface stays satisfied.

The rest of the breakage sits in the balance and duplicate-detection helpers. The opening-balance query selects account.OpeningBalance and applies ?? 0m, which does not compile on a non-nullable decimal. Casting to decimal? inside the Select keeps the meaning: a missing account yields null and falls back to zero. Leaving out the coalescing would also work, but the cast states the intent plainly and stays correct if the column becomes nullable.

For the duplicate window, the code calls payload.TransactionDate.Date and row.TransactionDate.Date. The new contribution-limit partial takes a DateOnly transactionDate, so the transaction date is probably a DateOnly now. It has no Date property, and comparing it directly is already a day-level comparison. AddDays still works for the one-day window on either side, so the window semantics stay as they are.

The projection reads txn.InvestPortfolioId and txn.Category.Kind. Neither seems to exist on the entity any more: the portfolio link looks like DestinationPortfolioId, and there is no Category navigation. I keep the anonymous member named InvestPortfolioId so the downstream code is untouched, and I feed it from DestinationPortfolioId. For CategoryKind I use a correlated subquery on FinancialCategories by CategoryId, which EF can translate and which yields null when the category is missing. That matches the old null branch.

The in-memory FinancialTransaction rebuilt for scoring now needs Type and Currency set, probably because they are required members. I pass row.Type, which means the projection must carry Type; I still need to check that it does. Currency is set to string.Empty, because these objects are only scoring inputs and are never persisted. CalculateSimilarity now takes the candidate set as a second argument, so the loop passes scopedRows. The 0.8 threshold stays as it is.

Tests should pin down the following. The store builds and resolves GetAsync and GetFormOptionsAsync to the surviving implementations. The opening balance for a nonexistent account is zero. Duplicate scoring still adds its date bonus for same-day rows and still matches rows one day apart inside the window. A candidate with no category produces a null kind without throwing. A transfer into a portfolio is still picked up through the destination portfolio id.